The tray menu window is only created the first time the user clicks the tray icon, so until then it does not track the device's state. The menu should exist from startup and follow the device from the beginning. If the window is ever closed, the next tray click should still show a working menu.

Today ShowMenu bails out unless deviceContextService.MainMenuAvailable() is true. Otherwise it creates a MenuWindow lazily when menuWindow is null or !menuWindow.IsLoaded, then shows it, activates it and sets MainMenuOpen. So no MenuWindow exists before the first click. Whatever the window does with deviceContextService, probably subscribing to device updates, starts late and misses earlier changes. I want the window built in startup, right after the tray icon is fetched and before the click handler is attached. That way it exists even if the tray icon is null.

Building it early breaks the IsLoaded check, because a window that was constructed but never shown isn't loaded yet. That check would throw away the pre-built window on the first click. So I track closure explicitly instead. A small factory creates the window and hooks Closed to set menuWindow to null, and ShowMenu just does menuWindow ??= NewMenu(). Hiding on lost focus keeps the same instance. Only a real close leads to a fresh one, and that one also gets the Closed hook. A test should check that the first click reuses the startup instance and that a click after Close creates a new window.